The calculation-type dictionary binds its items to the old room-calculation-style parameters. These no longer match the parameter set the rest of the RrxData code is moving to. The RMQ and RBI calculation-type dictionaries should each point at their own dictionary parameter, so stored calculation types stay consistent with the other dictionaries.

Today the constructor that takes a dictionary name sets mParameterId to Parameters.kEWParamsRMQRoomCalculationStyle when the name equals "DACH_DICTIONARY_RMQ_CALCULATION_STYLE", and to kEWParamsRBIRoomCalculationStyle otherwise. The other constructor always uses the RBI constant. The material-style dictionary is being moved at the same time from RMQMaterialStyle and MaterialStyle to kParRmqDictionaryMaterialType and kParRbiDictionaryMaterialType. Schedule and options parameters are moving to kRbi*/kPar* names in the same way. The calculation-type dictionary should follow that naming so the parameter ids line up.

I keep the branching exactly as it is. Only the ids change: kParRmqDictionaryCalculationType for the RMQ name and kParRbiDictionaryCalculationType for everything else, including the parameterless path. I still need to check that these enum members exist in Parameters and that nothing else still refers to the old EW constants. A test should pin down that the RMQ name resolves to the RMQ id, and that both any other name and the default constructor resolve to the RBI id.